The in-mission reward ads from issue 7 have no test coverage. The purchase tests cover power-ball purchase, stage unlock, energy recovery and its notification, but not the two ads offered during a mission. One is the free-character ad, which should start the mission with the offered hero. The other is the free-continue ad after a crash, which should retry from the checkpoint without spending energy. Either could break without anyone noticing. Tests are wanted that pin down both flows. The shared boot helper should also stop managing its own temporary data folder.

Today the Boot helper in PurchaseTests builds a fresh directory under the temp path, passes it to Play.Boot, and returns it. Nothing in this class uses that returned string, so the helper carries setup it doesn't need. I'll have Boot call Play.Boot() with no argument and return nothing. That drops the System.IO import too. I still need to confirm that the parameterless Play.Boot gives each test its own isolated save location. Otherwise state from one test could leak into the next.

The real gap is the two mission-side ads. Both need a running mission, so I need a helper that starts one the way the scene switch does. It instantiates Prefabs/Scenes/SceneMission and adds MissionManageController with the Inspector fields the start reads: charaView, stageContents, mainCamera and backLayerCamera. It also provides the prefabs the start builds. Those are the characters (1, 2 and 7, each with a Rigidbody2D, a BoxCollider2D and an Ss child tagged "chara" with a SpriteStudio parts root), the menu and boost button, the chara status meter, the pause object with its scale tween, the mini item, stage Mission_20, the start scene, and three back layers. Then I set mIdPlan to 20 on SceneManageController, activate MissionUIScene, create the mission through CommonSceneFactory, parent it under Panel, and let a few frames run. A per-character helper keeps the three characters from repeating the same setup.

Both popups come from random rolls: 10 % for the free character on start, 15 % on a crash for free continue. The tests must not depend on luck. For the character ad I call CreateUseFreeCharacterPopup directly. For the continue ad I check whether the crash already added PopupFreeContinue under PopupRetry. If it did not, I create one through CommonPopupFactory and attach it there. That way both branches of the roll end up in the same state.

The free-character test boots with a passive item set on slot 0 from item 105. It reads which hero the popup offers from the CharaIcon sprite name, parsing the id from position 10. It asserts the hero is 2 or 7, never the default hero 1. After clicking ButtonMovie and letting two frames run, it checks five things. The CharacterSsObj under charaView has that charaId. The status meter icon is "mission_chara_icon_0" plus the id. The passive items are cleared. The hero is still not among the owned characters, since the ad lends it and does not grant it. The loading overlay is hidden.

The free-continue test boots with 12 energy and sets cpOrder to 2 before CrushCharacter. After clicking the movie button it checks the following. The retry popup is gone. orderId is back at the checkpoint, 2. missionStatus is 0, so play resumes. Energy is still 12, so the continue really is free. totalDeathCount is 1, since the crash itself still counts. Loading is hidden.

The main edge case is the random offer. The icon parse assumes a fixed prefix length, so a renamed sprite would break it loudly rather than silently, and I accept that. The popup prefabs get only the components their views look up: labels, sprites, the two button views, and CommonPopupDestroy on cancel. If a view later reads another child, the test will fail at setup, which points straight at the missing piece.